After a resting protected limit order is moved with a native entry replace, the move never settles to an accepted amend. The new order therefore cannot be moved again or cancelled. The replacement query should also read the replacement order's row, including its protection and position mode. That lets the amend be confirmed and leaves the replacement order fully usable, the same as the original entry.

Today QueryEntryReplaceAsync reads only the original order's root. It parses it with ParseNativeEntryReplaceOrder and caches that eligibility in entryReplacements under parent.Target. It then returns an AmendConfirmationRecord carrying just the original. Nothing about the order at parent.Amend.ReplacementOrderId is read, so the confirmation has no evidence for the new leg. That is probably why the amend stays pending even after an Accepted receipt. I want a second step: read the replacement's root, parse it the same way with the same started time, and cache it under the replacement id. The venue's may-still-replace answer would then be known for a later move of that order. The record should carry the replacement's order, protection and position mode. If the replacement row cannot be parsed, I fall back to the original-only record, so a missing row keeps today's behaviour rather than failing the query.

Other places need to change too. The application's recovery gate should refuse only when the amend status is already Accepted, not when the receipt is Accepted, so a pending receipt can still be recovered. The money-authority lookup has to follow the chain of AmendLimit replacements back to the original entry. The test should move a BingX protected limit, refresh, and assert the amend is Accepted. It should then move the replacement again to 87 and confirm that amend is Accepted. Finally it should cancel, and check the last order's price is 87 and its status is CANCELLED.